In the pieces reward popup, two local variables have names that say nothing about what they hold. One is the localization key for the notice text. The other is the running number that the turn effect writes into the debris label. That makes the owned/not-owned branches and the effect coroutine harder to read than they need to be. Rename them so their purpose is clear from the name, matching the similar clean-up in the other UI panels. What the popup displays, which notice is picked and how the counter behaves must stay exactly the same.

Today the setup method declares a string `tempStr` and sets it in each branch. If the skin is owned, it is "rewardNoticeGet" or "rewardNotice", depending on `UserInfo.mySelf.HasSkinExchangeChild`. If it is not owned, it is "backDebrisText". For a type 3 item the value goes to `LocalizationManager.Instance.Translate`. So it is a translation key, and calling it `noticeKey` says that. In the turn effect coroutine, a float `pX` starts at 0 and goes up by one per child in `turnEffect`. It wraps back to 0 once it reaches `willGet + 1`. Tween callbacks read it to write `debrisText.text`, with or without a leading "+". Nothing about it is a position, so the "p" and "X" are misleading. `shownCount` names what it is: the number that ends up shown in the label.

I am keeping this a pure rename. I considered tidying more while I'm here. The counter could become an int, or each tween could capture its own copy of the value. Either could change what the label shows. The existing comment says the callback reads the variable when the tween ends, not when it was scheduled. Changing that belongs in a separate, deliberate change. So the type stays float, the wrap condition stays `>= willGet + 1`, and the capture stays as it is. I only reword that comment to use the new name and keep its meaning. The comment about the counter running 1, 2, 3, 0, 1 for `willGet` 3 stays correct as written.

The edge cases are the ones the rename must not disturb. The label keeps its "+" prefix only when it already starts with "+". The counter goes back to 0 after `willGet`. A non-type-3 item never translates the key at all. Every read and write of both variables has to be renamed together. That covers the three branch assignments, the `Translate` call, the two label writes inside the callback, the increment, the comparison and the reset. A missed one would fail to compile, so the compiler catches it.

The same kind of renaming is happening in the other panels (`curr`, `pecent1`, `listS`, `data3` and similar). I'll keep the style consistent across them. For testing, the key thing to check is that nothing visible changes. The notice text should be the same for owned skins with and without the exchange child and for skins not owned. The debris label sequence during the effect, including the wrap and the "+" handling, should also match what it shows now.